The article quick search (Articulo/Busqueda) has no coverage for a customer with an exclusive tariff. When the search is given such a customer, it must still list every article matching the search text, each at its own price. It should not narrow the list to the tariff's articles or show the tariff's price for them. Both the customer's tariff and the branch's company are involved in this search, so the case needs seed data and a test that pins the behaviour down.

The existing suite works against seed rows in the 2000–2999 range: articles 2000 and 2001, customers 2000 and 2001, and province 2000. None of them has an exclusive tariff. The search path that looks up the customer's exclusive tariff and the company of the origin branch is therefore never run by a test. My guess is that this path either fails or changes the result for such customers: it may filter the list to the tariff's articles, or it may replace the price with the tariff's price. I need to confirm which in the controller before settling the fix. What I want is for the search to read the tariff and the company but keep listing all matching articles with their own Pvp.

I will add seed data under its own prefix so it cannot clash with the G2 rows. Customer 4000 gets the exclusive tariff 4000. Articles 4000–4002 have names starting with PRE4, and the tariff lists article 4002 at 120 while the article's own price is 200. I will also extend the class summary to describe this seed. The test searches ".pre4" for customer 4000, with local customer 1 and origin branch 1. It asserts that the ids are exactly 4000, 4001 and 4002, which shows nothing is filtered out. It also asserts that article 4002's Pvp is 200, not 120, which catches the tariff price leaking into the quick-search result.